The lazily built status dictionary in the property getter is hard to read and maintain. It first creates eleven numbered locals (model1 to model11) in one order, then adds them to the dictionary in a different order, separated by a run of blank lines. Checking which icon and colour belongs to which TaskType means matching numbers across two blocks, and adding a new task type invites a mismatch. Please tidy this so each entry's key and view model sit together. Every TaskType must keep exactly the icon and colour it has today.

The getter for _StatusModelDictionary creates the dictionary on first access and returns it. It builds eleven TaskViewModel instances through CreateStatusViewModel, passing an image name, three colour components and a TaskType. Each goes into a local named model1 through model11. After several blank lines, the code adds them under their TaskType keys. The creation order (Manifest, SystemFile, Hero, Confirm, Email, then the removals, Complete, Waiting, Error) differs from the insertion order (Manifest, Hero, SystemFile, Email, Confirm, RemoveConfirm, RemoveEmail, RemoveHero, Waiting, Error, Complete). So the numbering says nothing about position, and a reader has to cross-reference to confirm that, say, model8 is the RemoveConfirm trash icon.

Nothing is functionally broken. The problem is the indirection. Each local is used exactly once, and the TaskType is already passed to CreateStatusViewModel, so the key appears twice per entry with an arbitrary number in between. That is where a copy-paste error, such as adding model6 under RemoveEmail, would slip in unnoticed.

I will inline each CreateStatusViewModel call straight into its Add call and drop the locals and the blank lines. I will keep the existing insertion order and the existing visual grouping, with the removal and status entries after a single blank line. I considered a collection initializer or a small table of tuples looped over. The initializer would also be fine, but it would mean reshaping the null-check-and-assign pattern. A table adds a new construct for no real gain. Plain Add calls are the smallest readable step and keep the lazy structure intact.

Every image name, colour triple and TaskType must carry over unchanged for each key. I will check each one against its old local: Manifest keeps System.jpg at 237,157,0. Hero, SystemFile and Confirm keep FTP.png at 41,57,85. Email keeps Email.png at 27,161,226. The three removal types keep trash.png at 153,0,0. Waiting keeps clock.png at 210,105,30. Error keeps stop.png and Complete keeps Check.png, both at 0,102,0.

One subtle difference is the order in which CreateStatusViewModel runs. Before, all eleven objects are created before any Add. Afterwards, creation interleaves with insertion in insertion order. If CreateStatusViewModel has order-dependent side effects, such as shared counters, resource loading or caching, this could matter, so that method still needs a look. Likewise, if a call throws partway through, the field is already non-null. Today that leaves an empty dictionary; afterwards it leaves a partially filled one. A later access would skip initialisation either way, so I do not think this makes things worse in practice, but it is worth knowing. No other files should need changes.

A test should access the property and assert that it contains exactly the eleven TaskType keys. For each key, it should check that the view model carries the expected image and colour, and that the model's own task type matches its key. A second access should return the same dictionary instance, pinning down the caching behaviour.